The designer setup for the page selector in the item editor panel treats DisplayText, PageIndex, Caption and ShowCaption as assignable properties. The selector exposes these as methods, so the panel does not build. The panel should compile and configure the selector the same way as before.

In the designer-generated InitializeComponent of ItemEditorPanel, the pageSelector block sets DisplayText to an empty string, PageIndex to -1, Caption to a string-table text, and ShowCaption to false, all through property assignment. The PageSelector type now takes these through method calls, for example DisplayText(value) and PageIndex(-1), so the assignments no longer compile. The code-behind half of the partial class changes the same way: its reset path, and its get and set of the Search value, also switch to DisplayText() and PageIndex(-1). I convert these four lines to calls with the same arguments and keep the order unchanged.

I do not add property wrappers on PageSelector. The rest of the code already calls methods on it, and wrappers would leave two ways to do the same thing. The ordinary properties that come from the base control stay as assignments: BackColor, Location, Name, Size and TabIndex. The AddValueChanged hookup also stays as it is. A test should build the panel and check three things: the selector starts with empty text and index -1, the caption is hidden, and a Search value sets and reads back correctly.